The endless-mode item rules test checks too much. Besides scoring, colour changes and crashes, it also asserts how many coins a pickup pays, by reading the run's gold count before and after. It also keeps a plain same-colour scoring case. The test should stick to what items do to the car and the run: the score shown on the in-game page, the car's colour afterwards, whether the run goes on or ends in a boom, and invincibility. It should stop tracking the gold balance, and its name should stop promising coin payouts.

Today `ItemRulesBody` loops over a table of tuples. Each tuple gives a starting colour, a finger offset, a start distance, seconds to run, an expected score, an expected coin gain, the colour afterwards, whether play continues, and whether the car is invincible. For each row it restarts endless mode and records `GameContext.Instance.gold_count`. It then places the car with `ChangeColorState`, `SpeedCarFingerInput.Instance.offset` and `follower.SetDistance`, and runs. It checks the screen for either the `endless_level_score` text or `fx_boom`, checks whether `PageInGameEndless` is present, compares the gold difference with the coin column, and checks the final `ColorState`. Only the row starting at 155 expects a non-zero coin gain. Every other row carries a zero just to fill the column.

The coin check ties this test to the saved gold balance. That is a different concern from item rules, and it is probably better covered by the crash or progress tests that already deal with saved per-run values. So I am removing the coin column from the tuple type, from the deconstruction in the `foreach`, and from the comment that names the columns. I am also removing the coins row, the `gold` snapshot, and the gold assertion. I considered keeping the column and zeroing it, but that would still read `gold_count` on every row for no reason. The plain same-colour row at 35 also goes. The longer blue run at 195 still exercises scoring through the special item, gas and the combo, and the empty row still checks that any colour scores. The test name becomes `ItemsScoreChangeColourOrCrashByTheirRules` so it no longer mentions paying coins.

Some rows need care because they share a setup. The invincible row and the other-colour row both start at 35 with offset -3. The only difference between them is the invincible flag, and one expects play to continue while the other expects a boom. Both stay, so the boom path and the invincibility path are still covered. The change row at 395 must still end red with a score of 0. The screen check keeps its either-or form: score text when playing, `fx_boom` otherwise.

After the change the test pins down five rows. Each one asserts the score or boom text, the presence of the endless page, and the final colour. Nothing in the loop reads `GameContext` any more. It is still worth a look at whether any other test relied on this one for coin pickups.